The shop test for Job 47 covers the diamond side of the shop by buying energy on the energy tab. That path bypasses the trade window, which is how the shop sells items for diamonds. The test should buy an item instead. It should check that the item's row opens its trade window, that the window shows the right diamond price, that confirming spends the diamonds, and that exactly one item is delivered. The diamond-for-money purchase that stays unpaid should stay as it is.

Right now the test sets the player's diamonds to 10 and clicks the "tili" tab. It finds the "tili_1" row and checks that its buy price reads "10". Clicking buy then spends the diamonds at once, and the test checks that energy went up by the row's Prop.BuyNum. So the diamond path under test is a one-click purchase. Items on the shop's item tab probably go through a separate trade window, and no test opens it. I want this test to cover that path.

I'll switch to the "item" tab and pick the "miniShield_1" row. Before buying I record me.Get("miniShield"). Clicking the row's buy should open UI_ShopTrade(Clone), and I wait until it is active rather than assuming it opens at once. The price shown is at trade/price, so I check it there instead of on the row, and the row's own price check goes away. The shield costs 15 where the energy cost 10, so the diamonds are set to 15 to get the same end state: zero diamonds, both on the server and in Global.userData. After confirming with the trade button, I expect the server's diamonds to reach 0 and the shield count to rise by exactly 1. That assumes the default trade quantity is one, which I should confirm in the trade window's code.

The rest of the test, the unpaid diamond purchase and its timeout, probably doesn't depend on which diamond item was bought, so I leave it unchanged. The class comment needs updating to describe the shield bought in its trade window instead of energy. The test method is renamed to match. I keep setting me.Diamonds under lock(world), the same as the gift-bag test now does.